In the background thread that retries failed "calibration task finished" uploads, the whole body of the `try` block sits at the same indentation as the `try` itself. The closing braces pile up at misleading columns, so it is hard to tell which `}` ends the item loop, the file check, the lock or the `try`. That makes the retry logic risky to review or change. The block should be indented to match its real nesting, with behaviour left exactly as it is. Other `try` bodies in the module with the same problem should get the same treatment.

The loop body works like this. Under `_lockUploadFailedCaliFinished` it checks that `CaliFinishedDir` exists. It skips the file whose name matches the current `CaliTaskFinishedTime` entry and deserializes each other file into a list of JSON strings. Each string is POSTed to the completion endpoint with an `X-Token` header and a 3000 ms client timeout. On `success` it logs the success tip and removes the item from `_listUpFailedCaliFinished`. When the server reports failure it logs `caliCmdTipFormat18` with the message, then removes the item and saves it again. When the response cannot be deserialized it logs `caliCmdTipFormat19` with the status code, then also removes and saves again. After all items in a file are handled, it deletes the file.

The trouble is purely visual. The `lock` line and everything under it start at the `try`'s column, so the body looks like a sibling of the `try` rather than its contents. At the bottom, two closing braces sit at that same column, one for the lock and one for the `try`. The `else` for the null-response case does line up with `if (finishedRes != null)`, so a reader can tell it does not pair with the `success` check. The `fileitem.Delete()` call looks as if it might run outside the per-file name check. It doesn't, but you have to count braces to be sure.

I'll fix this by re-indenting only, shifting everything inside the `try` one level so each block's braces line up with its opener. I'm deliberately not taking the cleanup further, even though the code invites it. Pulling the per-item upload into a helper, merging the two failure branches that both remove and re-save, and moving the `RestClient` construction out of the loop could all be worth doing. Each of them changes structure and deserves its own review. Mixing them into a whitespace change would make it impossible to check that nothing moved.

The thing to get exactly right is brace pairing, since a whitespace change that accidentally moves a brace would change behaviour. In particular, the null-response `else` must stay attached to `if (finishedRes != null)`, not to `if (finishedRes.success)`. Both failure paths must keep doing remove and then `SaveCaliUpFailedCaliFinished` inside `_lockSaveFailedCaliFinished`. `fileitem.Delete()` must stay after the item loop and inside the `fileitem.Name != name` check, so the current file is never deleted. The `catch (Exception exLoop)` must still wrap the entire body. I'll leave statement text untouched, including the odd `complete_conclusion_betch` path and the trailing spaces on the `caliCmdTipFormat19` line, so the only difference is leading whitespace.

The same pattern exists in another `try` in this module, around the channel end-calibration and tooling-switch sequence starting with `ChlEndCali`. That body is also flush with its `try`, and I'll re-indent it the same way and with the same care not to move any brace or statement. I should probably scan the rest of the project for other `try` bodies that weren't re-indented, but I won't widen this past the ones I can verify.

There's no new behaviour to test. The real check is that the build still succeeds and that a whitespace-insensitive comparison of the before and after versions shows no differences. If I wanted a behavioural guard, a test on the retry routine would pin down the following: a success response removes the item, and a failure message or an unparseable response removes the item and saves it again. A processed file is deleted, and the file matching the current finished-time name is left in place. Those outcomes should be the same before and after the re-indent.